The battle turn code calls helpers such as BossInCurrentMap, LookTo and EffectManager.Spawn with named arguments. Those parameter lists are being reworked, so the calls need updating. The enemy turn toward the nearest player should also take half a second, matching the wait that follows.

At turn start the controller raises total_turn. It raises boss_battle_turn and updates the speed-turn UI only when BossInCurrentMap(onlyAlive: true) returns true. Later each enemy turns to face the nearest player through LookTo(transform), which uses the default duration, and then the coroutine waits 0.5 seconds. Other unit code passes duration:, doLog:, position: and size: by name to LookTo and Spawn. Those names and defaults are changing, so the named calls will probably stop compiling or will bind to the wrong parameter.

I'll pass values by position instead of renaming the arguments at each call site. That keeps every call working whatever the parameters end up being called. For the boss check I'll pass false, and I still need to look at what that first parameter now means. If it still filters on whether the boss is alive, the boss-turn counter will behave differently when the boss is dead. I'll pass 0.5f to LookTo so the turn lasts as long as the wait that follows it. A test should check that boss_battle_turn goes up on a boss map, and that enemies finish turning before the 0.5-second wait ends.